The achievements screen has no automated check, so its behaviour can regress silently. A player with one achievement unlocked and marked new should see the red point on the main menu. Inside, they should see progress counts per group, the new-item badge, a locked entry that offers to unlock via the Android rewarded request, and a detail popup with the level title and achievement text. Opening an entry should clear its new flag and the badges. A menu test should cover this whole flow.

The menu tests cover other screens, such as the shop purchase flow, but nothing drives the achievements screen. I want one scenario that seeds Prefs directly. The help is marked as played, init state is set, levels state is empty, and "01_1" is recorded as both achieved and new. The test starts on Android because the locked-item path goes through an AndroidJavaObject call, and the log records that call as request_jili on currentActivity.

After the same 5.5 second wait the other tests use, I check that UIMain/RedPointTip exists and then open btnAchieve. The two group counters should read "1/20" and "0/35". The left badge should show "1". Clicking a locked entry in n68 should show "?" and the UIYesNo prompt. Confirming it should log the Android request. I only assert that the call is made, not what happens after it.

For the unlocked entry n100/0, I compare against DataController.getLocalValue("Level_01") and GameController.getAchievementsInfo("01_1").Content instead of hard-coded strings, so localisation changes don't break the test. The important edge is the new flag. Viewing the detail should drop getAchievementsIsNew("01_1") to 0 and remove comRedPointTipLeft right away. After closing the detail and pressing btnReturn, UIAchievement should be gone and the main-menu red point should have cleared as well. This pins that the flag updates the UI without needing a restart.